In Dorronex.Core, the cache and storage code names its BinaryFormatter instances with the single letter `b`. That tells a reader nothing. A comment in the template storage code also calls the template folder a "cache folder". The names and comments should say what things are, so the serialization paths are easy to read and maintain.

Right now the cached-response read path opens the file with File.OpenRead and deserializes a CachedResponse through a local `b`. The write path opens a FileStream with FileMode.OpenOrCreate and serializes through a `b` as well. The generic store and load code elsewhere in the namespace repeats the same one-letter name. In the template code, a comment that talks about creating the "cache folder" sits right above the creation of templatePath, so it was probably copied from the cache code and never updated.

This is a readability-only change. I'm renaming `b` to `formatter` in each method and correcting the comment to "template folder". I'm leaving the file modes, casts, try/catch and Console.WriteLine handling as they are, because changing behaviour doesn't belong in a rename. The other serialization sites in the project still need a look so the naming ends up consistent. No test should change. The existing round-trip behaviour of storing and loading a CachedResponse should still pass untouched.